Regenerating a case's 卷内目录 currently deletes the saved index on the server straight away, before anything new exists. If no template is found, or the user does not save afterwards, the index is lost. Regeneration should only change the list held in memory until the user saves, and leave it untouched when nothing can be generated.

The Enforcement proxy exposes Delete099ByEnfID, and the 卷内目录 form calls it by 案件ID as soon as the user confirms regeneration. It then clears the table and runs AutoCalc. The LuZheng form does the same with Delete102ByEnfID. A third form calls SaveData after marking its rows deleted, which is just as abrupt. Once the forms mark the old rows with DataRow.Delete, the deletions travel with the next save together with the new template rows. After that, nothing calls Delete099ByEnfID, so I am dropping it from this proxy. I also need to check that the web service side and any other callers are fine with that.

One edge case matters most. If AutoCalc adds nothing and DefaultView is empty, I call RejectChanges so the old rows come back, and skip the message. A test should cover three things. A regenerate with no template leaves the list intact. A regenerate followed by a save replaces the old rows on the server. Closing without saving keeps the old index.